When a game is saved and loaded, an item's used state does not come back. A lamp that was switched on returns as unused after loading. Saved item properties should be restored onto the item, and the save level and its test should cover this case.

In the Item load code, the loop over d.Props finds a matching entry in Properties and then assigns the saved prop to the loop local p. As the existing comment admits, that changes nothing in Properties, so the saved done state is lost. The Find match also compares by reference, and freshly deserialized props are probably never the same objects. I will match by position instead: take the index of the saved prop in d.Props, read Properties at that index if it is in range, and write the saved prop back into Properties[i]. Combinable properties stay excluded. InitData should then restore the references. Whether it really does that for replaced entries still needs a look.

The save level in World has no usable item, so nothing covers this path. I will add a "Lamp" through Usable in BuildSaveLevel and update its summary. The save test should use the lamp, run the engine, save and reload, then assert that IsPropertyDone(Usable) is true.